MiracleTurntableItem throws a NullReferenceException when it fills an item icon whose icon object has no "UI_PetLock" child. The guard that is meant to skip the lock overlay in that case dereferences the lookup result before it checks it, so the missing child crashes the setup instead of being skipped. This breaks turntable item display for any icon prefab without the lock overlay. Wanted: icons without the child are shown normally with no error, and icons with it keep toggling the lock by atlas type.

In four places the item fills its icon through SetAtlasAndIconByIconType. It then checks whether m_Icon has a "UI_PetLock" child before calling SetActive on it, showing the lock only when itemInfo.atlasType equals ItemAtlasType.EctypeIcon. The check is written as FindChild("UI_PetLock").gameObject != null. When the child is missing, FindChild returns null and reading .gameObject on it throws. The guard can never be false, so it protects nothing. When the child exists, .gameObject is never null, so the check only ever passes or throws.

The fix is to compare the Transform returned by FindChild against null in all four spots. The bodies stay as they are and still call FindChild again to reach the gameObject. I could store the Transform in a local and reuse it to save the second lookup. I'll keep the change minimal for now, since the only fault is the guard expression. All four copies need the same fix, because each one is a separate path that crashes. The first copy carries a comment saying the child "must exist". The corrected guard still tolerates a missing child, so that comment probably overstates things, and I'll leave it for a later look.

A test should build an m_Icon with no UI_PetLock child, run each of the four setup paths, and confirm no exception is thrown. It should also cover an icon with the child: the lock should be active for the EctypeIcon atlas type and inactive for every other type.